When the reader moves to the previous or next volume, the navigation pop currently starts before the book is hidden. The list page underneath can then reappear and follow the volume link while hiding is still under way, which can stop the next volume's streaming. The close button and volume buttons can also wait on themselves and stall. Volume changes and closing should work reliably.

In the volume-change path of CloseBook, Navigation.PopModalAsync is started without awaiting it. The goal is to overlap hiding the book with the navigation animation. Then, for left-to-right books, waitTask is awaited, then HideBook, and only then is the pop awaited. The trouble is that once the pop begins, the list page under the modal comes back and follows the volume link right away. That can start the next volume's streaming, and the HideBook that is still running then stops it. So I will start the pop only after HideBook finishes, accepting that we lose the overlap. The ordering of waitTask, which differs by reading direction, stays as it is. OpenBookForVolumeChange still runs after the pop.

A second issue is the button handlers. CloseButtonClicked, and the prev and next handlers after PrevBookClicked or NextBookClicked return true, await CloseBook while they hold the button lock. CloseBook waits for that same lock, so the call can stall. The back button already calls CloseBook without awaiting it. I will do the same in these handlers and use SupressWarning to fire and forget. A test should check that a volume change leaves the next volume streaming, and that the close button actually closes the book without hanging.